When a match is picked for the focused list entry and updating that entry fails, the error is silently swallowed. The match column simply doesn't change and the user gets no explanation. The same applies to both the normal branch and the alternate branch of that update. Separately, building the report data crashes with a null reference when no item in the main list has focus. Users should see the actual error message when assigning a match fails. Producing the report with nothing focused should no longer crash on reading the focused item's name, code and activity.

The match-assignment code has two branches. Each writes a text and a three-element Tag array into the `ColumnMatch` subitem of `mainList.FocusedItem`, and the second branch also calls `SetStatusImage`. Both are wrapped in a bare `catch` with an empty body. Any failure disappears: a missing column in the source row, a null focused item, or a bad index. The user sees nothing happen. I want each catch to bind the exception and show `ex.Message` in a `MessageBox`. That is the smallest way to surface the cause without reshaping the surrounding flow or adding logging infrastructure. I am not rethrowing, because the callers probably don't expect exceptions from this UI path.

The report-building code creates a new row in one of the report tables. It then fills three fields by dereferencing `mainList.FocusedItem.SubItems[...]` for the name, code and `act` columns. With no focused item, that throws a `NullReferenceException` before anything else runs. I am guarding those three assignments with a null check on `FocusedItem`. The row is still added, but its fields stay unset. The `DataView` filter built right after reads the code field back through `ToString()`. Unset, that yields an empty string, probably leaving the view with no matches or only blank-code rows, and the `view.Count > 0` branch handles that. Whether the rest of the report behaves sensibly with empty fields still needs a look.

Tests should check three things. Forcing a failure inside either match-assignment branch raises a message box with the exception text. Assigning a match with valid data still sets the subitem text and Tag. Generating the report with no focused item completes without a null reference, and the three fields stay unset.